The level screens, Level 6 among them, are hard to read because of clutter. Nearly every member access carries a `this.` or `base.` prefix. Integer values going into `Vector3` and `BoundingBox` are wrapped in explicit `float` casts. The retry and next-level handlers build a one-element `GameScreen` array by hand, with odd indentation. I want Level 6, and its sibling Level 5, reduced to the plain idiomatic form so the level logic is easy to scan. The game must behave exactly as it does now: same grid, same bounds, same music, same transitions.

Level 6 sets `levelNumber`, the grid dimensions `bLength`, `bWidth` and `bHeight`, `GameTitle` and `MaxWeapon` through `this.` or `base.` prefixes. It builds the grid with `CreateGrid` and loads each pillar's content. It starts `Song_Chapter1` only when the media player is stopped. Each update tests `Player.BB_Player` against `BB_exitTriggerBox`, and if `isDone` is false it opens an `EndOfLevelMessageBoxScreen`. Cancelling reloads `Level6`; accepting loads `Level7`. Both go through `LoadingScreen.Load` with a hand-written `new GameScreen[] { ... }`. The grid and bounding box code also casts `baseLength`, `baseWidth`, `bHeight`, `bLength` and `Ent_OffsetFromOrigin` to `float` one by one. None of this is wrong. It just hides the few values that actually define the level: the gap between rows 6 and 24, the orange pillars at z == 15, and the wall box extents.

The prefixes add nothing here. The level inherits these members, so an unqualified name resolves to the same field or method. One exception matters: `base.LoadContent()` has to keep its `base.` prefix. Without it the call would recurse into this override instead of running the base setup. So I drop `base.` and `this.` from member accesses but not from that call. I should also check that Level 6 does not declare any member that hides an inherited one of the same name. If it did, removing `base.` would silently change which member is read.

The casts are redundant because C# converts `int` to `float` implicitly when passing arguments to the `Vector3` constructor. A form like `(float)bHeight + 8` becomes `bHeight + 8`, which adds in integer arithmetic before converting. For grid sizes this small the value comes out the same either way. The same holds for `(float)(Ent_OffsetFromOrigin + 4)` and `baseWidth + 8`. I leave `baseWidth / 2` alone: it is an integer argument to `OrangePillar`, and it was never cast.

For `LoadingScreen.Load`, I expect the screens parameter is probably declared `params GameScreen[]`. If so, passing `new Level6()` or `new Level7()` directly builds the same one-element array. I need to confirm that signature before relying on it. If it is a plain array parameter, the shortened call will not compile. An alternative would be a helper that wraps the reload and advance calls for every level. That would add a new abstraction on top of a cleanup, so I keep each handler as a single direct call.

The same clutter exists in Level 5, which is nearly a copy of this file, so I apply the identical treatment there. That includes keeping `base.LoadContent()`. The other level classes probably follow the same pattern and are worth a look later. I leave comments, the region markers and the entrance and exit code that is already unprefixed as they are.

Since this is meant to change nothing at runtime, a test should pin the observable results. After `LoadContent`, the level's `BB_Floor`, `BB_Ceiling`, `BB_Front`, `BB_Back`, `BB_LeftWall` and `BB_RightWall` should hold the same corner values as before. The floor pillars should exist only for z below 6 or above 24. The orange pillars at z == 15 for y below 4 should keep their positions and parameters. Cancelling the end-of-level box should queue a fresh `Level6`, and accepting it should queue `Level7`. The popup should still open only while `isDone` is false.